Data container ids are written as bare magic numbers across the worksite code: 1 means the default container and -1 the template container. This makes the intent hard to read and easy to get wrong. Every use should refer to these two containers by meaningful names, with behaviour unchanged.

In ValidateAndGetConfigurationAsset, the asset lookup calls worksiteReferencesHandler.GetAssetById(configuration.AssetId, 1). The literal carries a comment that only says the 1 is passed along unchanged. It says nothing about what 1 means. The same literal shows up for the default container in the conflict check, in ManageConflicts and in the data container management code, and -1 marks the template container in several places. I want shared named values, DefaultDataContainerId and TemplateDataContainerId, on a WorksiteConstants class. Each call site then uses them, and the comments that only repeated the literal go away. Leaving local literals with better comments would still scatter the meaning across files.

The values stay 1 and -1, so behaviour has to be the same. The ArgumentException messages that say "id 1" stay as they are. A test should check that the asset lookup still targets the default container, and that the template paths still resolve to -1.